In TranslateXY mode, dragging the 3D manipulator moves the object in the wrong plane: the pointer is tracked against a plane that does not contain the X and Y axes. An XY drag should stay in the manipulator's own XY plane, with no drift along its Z axis.

Today, in the switch on Manipulator3DOptions that sets the clip geometry, TranslateXY is grouped with TranslateYZ and TranslateXYZ. All three build _clipPlane through clipPoint with normal m * Vector3.UnitX, and the comment says this is deliberate "whichever pair of axes the mode names". For XY that is wrong. A plane whose normal is X contains Y and Z, so intersecting the pick ray with it gives motion in YZ. The plane that contains X and Y has the manipulator's Z axis as its normal. The same reasoning would point YZ at the X normal, so I leave that group alone and only take XY out of it.

The existing group with RotateXZ, RotateU and RotateV, below the RotateY-normal group, should be the Z-normal plane. I still need to confirm its body builds _clipPlane from m * Vector3.UnitZ. If it does, I move TranslateXY into that group instead of writing another case, and I update the comment on the X group so it no longer claims every planar translate mode shares one normal. TranslateXYZ keeps the X normal for now. A test should drag in TranslateXY with a rotated m and check that the manipulator-space Z of the result stays unchanged. It should also check that TranslateYZ still keeps X fixed.